The snake preview breaks when the server shows the same bitmap twice. The worker thread disposes the picture box's current image before the GUI thread displays the new one, so the preview ends up holding a disposed image. Every image, whether new or repeated, should stay usable.

Today, in the update method, the InvokeRequired branch disposes snakePictureBox.Image on the calling worker thread. It does this before it builds the argument array and hands the bitmap to PicBoxImagesetter through the delegate. That causes two problems. If the bitmap passed in is the one already shown, we dispose the very image we are about to display again. Even with a different bitmap, the PictureBox can still paint the old image on the GUI thread after the worker has freed it.

I'll move the release into PicBoxImagesetter, which runs on the GUI thread. It remembers the old image, assigns the new one, and disposes the old one only if it is non-null and not the same object as bm. Replacing the image first means the control never holds a disposed reference.

A test should call UpdateGUI twice with the same bitmap from a worker thread. It should pump messages, then assert that the picture box still holds that instance and that its Width is still readable.